The Android binding does not compile. The partial declarations of RtcEngineImpl disagree with each other and refer to RtcEngineInternal and IAudioEffectManager under the wrong namespace. Every partial should agree on the base type, the interfaces and the Java registration so the binding builds and maps to io/agora/rtc2/internal/RtcEngineImpl.

RtcEngineImpl is split across many partial files. Right now this file and most of the others name the base class as JalraLia.Xamarin.Android.Internal.RtcEngineInternal. That type probably lives one level up, in JalraLia.Xamarin.Android, so the base class does not resolve. Two of the partials also name JalraLia.Xamarin.Android.Internal.IAudioEffectManager, while the rest use JalraLia.Xamarin.Android.IAudioEffectManager. The partials then conflict on their interface list as well. On top of that, the Register attribute for "io/agora/rtc2/internal/RtcEngineImpl" with DoNotGenerateAcw=true sits on this file and on at least two others. Repeating a non-multiple attribute across partial declarations is a compile error.

I will point every partial at JalraLia.Xamarin.Android.RtcEngineInternal and JalraLia.Xamarin.Android.IAudioEffectManager. I also want exactly one partial to carry the Register attribute, which is the one alongside setLocalRenderMode, so I drop it here and in the other file that duplicates it. I could move the types into the Internal namespace instead, but that would break every other user of them. The remaining unseen partials need the same check. A build should confirm that the overrides, such as RegisterExtension, still bind to virtual members on the new base. A test should check that RtcEngineImpl resolves to the Java class io/agora/rtc2/internal/RtcEngineImpl.